The SQLite data layer, and a few spots elsewhere in the code, carry casts that add nothing. One kind is the `as DBTables.X` downcast on objects that `GetObjects<T>` already returns with that type. The other kind is the `(Guid?)null`, `(int?)null`, `(Instant?)null` and similar casts inside conditional expressions, where the compiler can now infer the nullable type by itself. These casts clutter the mapping code and suggest a type uncertainty that does not exist. Please remove them so the mapping code reads cleanly. Behaviour and types must stay exactly as they are.

In this file the Handauftrag and Zeitbuchung accessors all have the same shape. Each calls `GetObjects<DBTables.Handauftrag>` or `GetObjects<DBTables.Zeitbuchung>` with a predicate, then projects each element with `ha as DBTables.Handauftrag` or `dbobj as DBTables.Zeitbuchung` before passing it to `CreateBOImplHandauftrag` or `CreateBOImplZeitbuchung`, or before reading `.Id`. The generic argument already tells the compiler the element type, so the lambda parameter is already the concrete table type. The `as` does nothing except hide that fact. It also quietly allows a null that can never actually occur.

The second pattern is in `CreateBOImplZeitbuchung`. `HandauftragsId`, `TeambuchungId` and `ZeitbuchungsgruppeId` are each set with `x == null ? (Guid?)null : Guid.Parse(x)`. That cast was needed when a conditional had to have a natural type. With target-typed conditional expressions, the `Guid?` property gives the expression its type, so `null : Guid.Parse(...)` compiles to the same thing. The same holds in the other mapping files: `(int?)null` for `AuftragsId`, `(LocalDate?)null` for the Leistungsdatum, `(Guid?)Guid.Parse(...)` in the Materialbuchung constructor call, and `(Instant?)null` in the web-service item setter. I probably need to confirm that the project's language version allows target-typed conditionals, since the whole cleanup depends on it.

I'm keeping it a pure cleanup. I won't turn these ternaries into helpers or `?.`-style parsing, and I won't change `dbobj.AuftragsId` handling like `((int?)(dbobj.AuftragsId) == 0 ? ...)`. Those would be real changes, not noise reduction. The `(AuftragId?)ub.AuftragsId` cast in another file does a conversion rather than a plain nullable lift, so it is not in the same category. I leave it unless I've checked it is redundant.

There are edge cases to watch. Target typing only works when the target type is known. For constructor arguments such as the `Formular` and `Materialbuchung` calls, the parameter type supplies it, but only if overload resolution stays unambiguous. If an overload took `Guid` versus `Guid?`, dropping the cast could change the chosen overload or cause an error, so each constructor needs a look. The test `Assert.Equal((1001, null, 2, ...), (...))` is the trickiest case. There the target is a tuple inferred by a generic method. I need to make sure the compiler still infers `Guid?` for that element and does not reject `null` or pick another `Assert.Equal` overload. The `((IEntity<int>)domitem).Id` casts in the Medium, Ressourcendatei and Datenabgleich mappings can become `domitem.Id` only if `Id` is publicly visible on the domain type and not explicitly implemented. I should verify that before changing them.

Beyond this file, the same edits go to the Materialbuchung/Uebernachtung mapper, the Formular mapper, the Medium/Ressourcendatei mapper, the App2 service's Uebernachtung conversion, the web-service item's `CreatedAt` setter and that test. Any remaining `as` downcasts on `GetObjects<T>` results elsewhere should be handled the same way so the style stays consistent.

No new tests are needed, because nothing observable changes. The existing suite should still compile and pass. That confirms Zeitbuchung round-trips keep null versus parsed Guid for the three optional ids, that `GetObjects` filters still return the same rows, and that the Materialbuchung test still compares a null `HandauftragsId` correctly. A clean build with no new warnings is the main check.